The user-info screen's Share button has no test coverage. Today nobody checks that tapping it opens the lineup share card. Nobody checks that the card names the main lineup's three heroes in the right slots. Nobody checks that it shows their combined power. A regression in the share flow would go unnoticed. I want the account test extended to cover this, since players post this card publicly.

The account test currently renames the player and checks the user-info screen: the team level label, the "200/500" exp bar label, and the update_name request. It then stops. Nothing exercises Share, so the share card can break silently. The test harness probably cannot build the card's prefab until its layout is described. In the art table I'll register the lineup share widget's five 3D role slots, along with the children of each `Content/2dRoot/info/<i>/left` entry. That gives the hero names a place to land under each info entry's first child.

In the test I'll click "UserInfoView"/"Share". The card is a component, not a registered view, so I'll find it with FindObjectOfType. Its data probably fills in asynchronously, so I'll RunUntil the card exists and its FightValue label is non-empty, capped at 300. A small Label helper reads FUILabels under `Content/2dRoot/`. The test should pin the slot order, not just the set of heroes. Info entries 2, 1 and 3 should read "Orion.Arlen", "Ursa.Corvin" and "Crux.Eldric". The power label should equal the sum of Fighting over GetMainBattleRoles(). Deriving the total from the model avoids hardcoding a number that could drift from the fixture data.